Repeated log messages at level 0 are always collapsed to a single dot. This happens even the first time a message appears, because its dedup token always matches the zero-filled initial array. Level-0 messages should print normally, and dedup should mostly distinguish messages by content and level.

The dedup token is currently the sum of `msg.GetHashCode()` and the exception's hash, multiplied by `level`. At level 0 the product is always 0. The per-context `logged` array starts zero-filled, so `logged.Any(t => t == token)` is true straight away, and every level-0 message goes to `@operator(".", null, level)` instead of being written. Multiplying by the level also throws away some of the hash information for even levels. I'd rather combine the two values than scale one by the other: hash times 31 plus `level`. That keeps the content hash and still mixes in the level, and I wrap it in `unchecked` so overflow wraps silently in a checked build instead of throwing.

A token of 0 can still happen by collision, since the sentinel array itself stays as it is. So I'm changing the comment to describe collisions in general and dropping the claim that level 0 is always collapsed.

A test should check three things. A fresh level-0 message is emitted in full. A second identical message in the same context collapses to ".". The same text at two different levels produces different tokens.